The text-sharpening script that runs when a text object is enabled keeps its per-language font size in a local named `sizeInUnits2`. The name says nothing about what the value is. It is the base `sizeInUnits` scaled down for certain languages and fonts. That makes the size logic harder to read and maintain, and it is easy to mix the value up with `sizeInUnits`. This is part of a wider naming cleanup. The local should get a descriptive name, and rendered text sizes must stay exactly as they are for every language.

In `OnEnable`, the script copies `sizeInUnits` into `sizeInUnits2`. It then checks `menuManager.gameAndCharacterData.languageID` and may shrink the copy. For IDs 19 and 18 it divides by 1.6 when `textMesh.font` is `menuManager.PixelUniCode`. For 21 and 22 it divides by 1.4 under the same font check. For 20 it divides by 2 with PixelUniCode and by 1.2 with any other font. Any other language, or a null data object, keeps the base size. The result is multiplied by `sharpness` and rounded into `textMesh.fontSize`. The trailing "2" hides all of that. I'm renaming the local to `sizeForThisLanguage` so the rounding line reads as "sharpness times the size for the current language".

I'm keeping this a pure rename, in line with the other small cleanups going in alongside it. I could fold the repeated branches into a lookup table, or merge the identical 18/19 and 21/22 cases. That would change structure rather than just naming, so it belongs in separate work. Every assignment, every read, the `sharpness` computation and the `characterSize = 1 / sharpness` line keep their current behaviour.

The variable is local, so nothing outside `OnEnable` refers to it and no serialized field or scene data is affected. The main risk is a missed occurrence, and the compiler would catch that. A check only needs to confirm that `fontSize` and `characterSize` come out the same as before for each language ID. That means 18 through 22 with and without PixelUniCode, an unlisted ID, and null `gameAndCharacterData`.